The delete-site code reads the "delete the site folder" setting through a pair of helper wrappers (a getter for the setting instance plus a getter for the flag). The rest of the IIS7 code reads settings and site fields directly. Bring this file in line so the cleanup check is plain to read and maintain.

In both the main delete path and the retry path, the folder is removed only when GetDeleteDirectorySetting(GetWebSettingInstance()) is true and the directory exists. Either way, a delete failure is only logged, because the site and pool are already committed. The wrappers add nothing I can see beyond reading WebSetting.Instance.DelDirectory. Elsewhere the same kind of wrapper is being replaced with direct access: WebSetting.Instance.CreatDir, s.Name, s.PhyPath, and Process.GetCurrentProcess().PrivateMemorySize64. So I'll do the same here rather than keep a private accessor layer for one flag.

Both conditions change in the same way, and the Directory.Exists guard and the logging-only error handling stay as they are. I still need to check that the wrapper really returned DelDirectory unchanged, with no defaulting or null handling of Instance. Once no caller is left, the helpers can probably go. A test should confirm that the folder is deleted only when DelDirectory is true and the folder exists, on both the normal path and the retry path.